The label helper methods that take an ILbx, such as the per-label object counter, the printer resolution lookup and the transfer script cleanup, can only be called as static utility calls. They should be callable directly on a label instance, so call sites read naturally and consistently.

Right now PtObjectUtil exposes SetPtObjectsCount and GetPtObjectsCount as plain static methods taking an ILbx. They store or read the count in a static dictionary keyed by the label, and the getter returns 0 for a label never counted. The same pattern shows up in PrinterResolutionUtil.GetStandardXResolution and TransferScriptUtil.RemoveObjectScript. Marking the first parameter with `this` turns them into extension methods without touching their bodies. The classes are already static, which extension methods require. Existing static-style calls still compile. I prefer this to wrapping the helpers in instance methods on some label type, because ILbx is an interface whose implementations I don't want to widen.

RemoveObjectScript takes a nullable ILbx? and keeps its null check. Calling it as an extension on a null reference still reaches that guard and doesn't throw. Call sites in other files probably switch to the `lbx.Method(...)` form, and I still need to check for name clashes with existing ILbx members. A test should pin down that extension calls behave the same as the static ones: the count defaults to 0, then round-trips after a set.